The MSSanté (VSM) tests repeat, line for line, the setup of the LPS téléservices tests: they find the demo CPS card, reach the home screen, link the TLSI response folder and set the reader environment variables. They also undo those variables themselves. The two copies can drift apart. I want one shared way to reach the home screen with the card read, and one shared way to remove it.

Today, Demarrer in TeleservicesLpsTests does several things. It resolves the repository root, points the CARTE_CPS entry of the lecteurs table at carte-cps-demo.p12 and calls Pilote.JusquALAccueil. It then links the folders where the téléservices write and reread their responses, sets the three reader variables and asserts that LireLaCarteCps("1234") succeeds. VsmMSSanteTests carries its own copy of the lecteurs table and of that whole sequence, including the TLSI links, plus its own teardown loop. So I move the body into a Shared function that builds a local Pilote and returns it once the card assertion has passed. Demarrer then just assigns p from it, and RetirerLaCarte becomes Shared so the other fixture can call it.

I use a plain shared function rather than a common base class because the fixtures otherwise share nothing, and the lecteurs table is already Shared. The same cleanup in Pilote folds the simulated-reader variant into JusquALAccueil as an optional parameter. The environment variables are process-wide, so if both fixtures ran at once their teardowns would interfere; that is probably acceptable as things are now. The existing tests in both fixtures should still get a read card, and the variables should be cleared after each fixture finishes.